The creditor registry listing doesn't tell us whether a registry entry carries interest-bearing claims. Screens and reports built on it need a per-row flag for this, so percent-based entries can be told apart from the rest without a separate lookup for each row.

The registry query already selects contact, creditor number, queue, part, the formatted queue string, registry state, and the claim, paid, rest and percent sums, taken from an aggregate aliased t. Nothing in that list says whether any claim under the registry has a percentage rate. The information is in CreditorClaim.perc_rate, but it sits at the claim level. A registry row needs a yes/no answer across all of its claims.

I'll add a correlated EXISTS over CreditorClaim, matched on registry_id and requiring perc_rate IS NOT NULL, and alias it _isPercent to fit the underscore convention of the other computed columns. I'm choosing EXISTS over a join or an extra aggregate because it returns one boolean per registry and cannot duplicate rows or disturb the sums computed in t. A registry with no claims, or with only null rates, gives false. The typed dataset that receives this query probably needs a matching boolean column, and the consumers still need a look. A test should cover a registry with one rated claim, one with only null rates, and one with no claims, and check that the sums stay unchanged.